The XBRL context writer uses confusing local variable names. The XElement for the xbrli "instant" period element is named instanceElement, which suggests the whole XBRL instance. The loop over context.Elements uses contextElement2, which is easy to mix up with the outer contextElement. Please rename these so the code reads accurately, with no change to the XML it writes.

In this writer, the period block creates an XElement named "instant" in the xbrl.org 2003 instance namespace and stores it in a local called instanceElement. The local is given the report date formatted as yyyy-MM-dd with the invariant culture, then added to periodElement. The name is misleading because "instance" has its own meaning in XBRL. Renaming it instantElement matches the element it builds. In the scenario block, the foreach over context.Elements names its variable contextElement2. The "2" is there only to avoid a clash with the outer contextElement, the XElement being built, and it reads as if it were another XML element. Each item is actually checked against ExplicitContext and TypedContext, so a plain name like element fits better.

This is only a rename. I am not changing the pattern matches, the calls to _explicitContextWriter and _typedContextWriter, or how items that are neither explicit nor typed are skipped. The new name element does not clash with anything in scope, since the existing locals are xbrlElement, contextElement, periodElement and scenarioElement. Both locals are local to the method, so no other code needs to change. The output XML stays the same, so the existing tests for context and period output should pass unchanged.